The isometric camera's resting mode is being renamed from "idle" to "default", since it is the camera's normal state rather than an inactive one. This controller still compares against the old mode name, so it has to follow the rename. Tap handling and closing the focus popups must keep working exactly as they do today.

Three places here test `IsometricCameraController.CameraMode.CamMode_Idle`. The tap handler uses it to decide that a tap hits the UI camera's colliders first and only focuses a character if it misses the UI. `checkFocusedUserGone` uses it to clear `_focusedCharInfo` and hide `_userPopup` once the camera returns to its resting mode. `checkNPCGone` uses it to start its handling of `_currNPC`, beginning with fetching the local PC's transform. Since the enum member is now `CamMode_Default`, each of these comparisons moves to the new name. The intent is the same member under a new name, so no logic changes.

I could keep an obsolete alias on the enum so old call sites still compile. That would leave two names for one state, and the point of the rename is to have one clear name, so I'd rather update the call sites directly. Other scripts that reference the old member still need a look. A test should pin down that in the default mode a tap still prefers UI over characters, and that switching back to the default camera still hides the user popup and runs the NPC check.